Linked-voucher rows are written to and cleared from tables under differing names across transaction screens (FLinked, FLinkedTrans, FTransLinks, a current-stock table). As a result, the check for "another voucher was raised against this one" can miss links. Every screen should use the single FLinkedData table.

In this screen, the resumed-hold link is inserted into FTables.FLinked, and DeleteTransactionProcess passes FLinked as the table to clear on delete. The shared delete and cancel helpers are moving to look up LinkedId in FLinkedData, and sibling screens are switching from FLinkedTrans and a current-stock table to FLinkedData as well. If this screen keeps FLinked, its links would be invisible to that check. Its deletes would also clear a table nobody else reads. I point both the insert and the delete table list at FLinkedData, and I fix the comment so it names that table too. Mapping FLinked as an alias would keep two names alive, which is the problem in the first place.

Other uses of FTables.FLinked in the project still need a look, and so does whether the enum member should go. A test should resume a hold, confirm the row lands in FLinkedData, and confirm that deleting removes it. It should also confirm that cancelling the linked voucher is then blocked.